The IVF forms read and write all their data (custom protocol settings, cycle summaries, notes, calendars, images, print copies) under hard-coded folders on drive C:. That fails on machines without a writable C: drive, or where the data should live elsewhere, such as a shared or per-user location. All of this data should sit under one configurable root folder, so the application can be installed anywhere and keep working.

In Form52, the load path checks File.Exists on "C:\IVF_general\customP", loads it into customs as RTF, and reads Lines(0) to set RadioButton7. The summary save builds "C:\IVF_summary\cycle" plus cycle.Value, creates that folder if needed, and saves RichTextBox27 under CN.Text unless CN is "N/A". The drive letter is repeated in every string, so moving the data means editing many scattered literals across several forms, and each one could drift from the others. I'll put a single root, DataFolder.Root, in front of each relative folder name, and change every form in the same pass so reads and writes still agree. A per-form setting would not work, because customP is written in one handler and read in another, and IVF_notes is written by Form55 and read back by Form55 into Form52's notes box.

Root has to end with a path separator, since I append "IVF_general\..." straight onto it. While touching each SaveFile, I'll pass RichTextBoxStreamType.RichText explicitly. The behaviour stays the same, but it pins the RTF format that the one-argument LoadFile calls rely on. Other places in the project that still spell out C:\, such as the print command lines and messages, probably need a look too.

A test should point Root at a temporary folder and check three things: that the cycle summary lands under Root\IVF_summary\cycleN\CN, that customP round-trips so RadioButton7 is restored, and that nothing is written to C:.